BinaryStorageFileManager has a few methods that store a result in a local variable only to return it on the next line, for example after the Distinct call and after the database fetch. This adds noise to the file. I want them to return the expression directly, with no change in behaviour.

In the key-listing method, the mapped keys go through Distinct into a local named distinct, which is then returned. In GetFileAsByteArray, the result of awaiting _database.Get on the combined key goes into resultAsByteArray, which is then returned inside the try. Neither local is used again or carries meaning the expression lacks, so I'll return the expressions directly. It's a readability cleanup, not a bug fix.

Inside the try, I'm keeping the await rather than returning the task directly. That way exceptions from _database.Get still land in the existing catch block. Dropping the await would bypass that handling. Distinct stays lazily evaluated, same as before. Existing tests for key listing and byte retrieval, including the error path through the catch, should pass unchanged. No new test is needed beyond confirming that.